When the connector check-in is skipped or fails, the service keeps reporting the connector status as OK. This happens when the settings test fails, when lorlaVel is disabled, or when the check-in comes back null. The status should reflect these failures. Separately, re-running the scheduler timer setup should reuse the existing timer rather than replace it, so no orphaned timers are left running.

ConnectorCheckinAsync has three early-return paths that return false. One is when IS_LORLAVEL_SETTINGS_TESTPASS or IS_NCR_DATABASE_SETTINGS_TESTPASS is false. Another is when ENABLE_lorlaVel is false. The third is after it logs that the check-in is returning null. None of these touch _isConnectorStatusOk, so a value set to true by an earlier successful check-in stays true. Whatever reads that flag then sees a healthy connector even though the check-in just failed. I'll set _isConnectorStatusOk to false on each of those paths. I also need to check whether the exception handler in this method resets it, and whether any other return paths leave it stale.

The timer setup does `_schedulerTimer = new System.Timers.Timer()` every time it runs. If it is called again, the old timer is dropped without being stopped or disposed, and its Elapsed handler may keep firing. Disposing and recreating it would also work. I prefer reusing the existing instance with a null-coalescing assignment and only updating Interval. That keeps any subscriptions made elsewhere, which probably still needs a look, since handlers attached on each setup call would pile up. Tests should check that each failure path leaves the status false after a prior success, and that a second setup call keeps the same timer instance with the new interval.